The backup upload code logs in to the FTP server with a username and password written directly into the source, in two places. Changing the account means editing and rebuilding the code, and every copy of the source carries the login. The backup FTP login should come from the application's configuration, as the mail, document-FTP and database logins are being moved to do.

Right now the backup routine builds two FtpWebRequests against the cyrofenbackups folder. One creates the folder with MakeDirectory and the other uploads the file with UploadFile. Both build a NetworkCredential from the same two literals, "FTP_USERNAME" and "FTP_PASSWORD". The other changes read each login from ConfigurationManager.AppSettings. I'm doing the same here with two keys, BackupFtpUsername and BackupFtpPassword, and adding the System.Configuration using. I keep these keys apart from the DocumentFtp ones because the two uses log in to different servers.

I read the settings inline in each request, as the mail code does. I'm not adding a shared helper or static field. That keeps this change in line with the others and leaves the timing of the read as it is. One risk is a missing key. AppSettings returns null, and the request then probably fails to log in. The MakeDirectory failure is swallowed as if the folder already existed, so the first clear error will likely come from the upload. Every deployed config file needs both entries. A test should check that both requests use the configured values.